The layout dialog lets bad input through. Pressing Open without having picked a file, or after a pick that failed to parse, still closes the dialog as if a layout were chosen, so stale or empty layout values get opened. Creating a layout with a non-numeric number or version silently keeps the old value instead of complaining. A file that cannot be read crashes the editor. A failed pick overwrites the previously chosen layout. A layout numbered "00" shows an empty box. The dialog should refuse these cases with a clear message and keep the last good selection intact.

Right now ButtonOpenLayout_Click sets DialogResult to true and closes, trusting that ButtonSelectLayout_Click already filled LayoutProperties. Nothing checks that a file was actually parsed. If the user never pressed the browse button, or the last pick was rejected, the caller opens whatever LayoutProperties happened to hold. The path text box can also be edited by hand, so what the user sees may not be the file that was parsed. I want Open to go ahead only when ppld is non-null and filename still equals textBoxValueLayoutPath.Text. Otherwise it should show "Select a layout file with the ... button" and return, leaving the dialog open.

That check only means something if filename and ppld describe a successful parse. Today the select handler assigns filename = op.FileName and replaces ppld with a fresh PP54LayoutData before anything is read. A parse failure therefore leaves a half-updated state. The path box keeps the old path while the field holds the new one, and the old good ppld is gone. I will parse into a local PP54LayoutData and assign filename and ppld only after ParseFromPrinterTextFile returns true. A rejected file then leaves the path, ppld and LayoutProperties exactly as they were. System.IO.File.ReadAllText can also throw, for example on a locked file or missing permission, and that exception currently escapes the click handler. I will catch IOException and UnauthorizedAccessException and show "Unable to read the selected file". I am not catching everything, because other exceptions would point at real bugs.

The parser needs a guard as well. A record shorter than its fixed part, which is 17 characters for Hash and 18 for At, should make ParseFromPrinterTextFile return false rather than build a PP54Rectangle from it. That way a short barcode record is refused as "Unable to recognize the selected file" instead of failing later where the window reads item.Width with Substring. That comment in the window should be updated to say the parser now refuses such records. The cleanup in the window that runs when opening fails should also remove every IXControl, and drop each one from Infos.controlList, rather than stopping after the first.

On the create path, number and version are handled with int.TryParse. When the parse fails, the code falls through, keeps the previous value and still stores the measure unit. That is surprising: typing "ab" as the number gives a layout with some old number. I will add an else branch to each that shows "The Layout number value must be 00...99" or the version equivalent and returns before DialogResult is set. The measure unit is then stored only once both values are accepted, and the comments should say so.

The display of parsed values also needs a fix. TrimStart('0') turns "00" into an empty string, so the number or version box looks blank. Adding PadLeft(1, '0') keeps "07" as "7" but shows "00" as "0". The comment should say "0" instead of an empty string. The parsed values themselves still come from the file text, and there is still no 0–99 check on the open path.

For tests, the parser suite should assert that a barcode record whose width field holds a single character is rejected, for example "0102@03B7000A040100103@". The existing dot and mm header cases must keep passing. On the dialog side, I would check that Open without a prior pick shows the error and stays open, and that a failed pick keeps the earlier filename and ppld. Opening after the path box was edited by hand should be refused. A file numbered "00" should display "0".